The decision form (S13F_QuyetDinh) and its sibling forms no longer build against the current PrineVo UI library. The library's base edit form and its controls now carry the Sydara prefix instead of Adaline, and PrineVo.Views can no longer be imported as a namespace. The form should compile and open as before, using the renamed base form, field grids, field stacks, labels, combo boxes and number box. Its layout, bindings and behaviour should stay exactly the same. Until this is done the HR decision screen cannot be built or shipped with the rest of the CRM.

The form derives from AdalineFormEdit and implements IFormAddTap. Its fields and its designer-style initialisation use AdalineFieldGrid, AdalineFieldStack, AdalineLabel, AdalineComboBox and AdalineNumber, mixed with TextEditor, DateEditor, NormalButton and FlatGrid. It also has a plain using for PrineVo.Views. The library has renamed its Adaline family to Sydara: SydaraFormEdit, SydaraFieldGrid, SydaraFieldStack, SydaraLabel, SydaraComboBox and SydaraNumber. Every reference to the old names is therefore a compile error. Views also no longer works as a namespace import. It is probably now a static class that holds what the forms used from it, so the import has to become a using static directive.

The fix is mechanical, but it has to be complete. I am changing the base class, all the field declarations and all the constructor calls in the initialisation block. I also update the layout comment that says the four cards stack inside the field stack, so the comment does not point at a type that no longer exists. The array in the binding loop has to become a SydaraComboBox array too. The types are used unqualified here and resolve through the existing PrineVo and PrineVo.Controls imports. The contract form fully qualifies them as PrineVo.SydaraComboBox and PrineVo.Controls.SydaraFieldGrid, so the two imports should still cover everything. I keep that and add no qualifiers.

A compatibility layer with aliases or thin subclasses named Adaline* would let this file stay as it is. I am not doing that. The other forms in the same set move to Sydara names directly, and keeping two names for each control would make the WinForms designer serialise whichever one it happens to see. It would also leave the old names lingering indefinitely. For Views, a using alias would need every member access rewritten. The using static directive keeps the existing unqualified call sites working, probably without touching them.

The binding loop is the edge case I care about. It derives the column name from the control name by dropping the three-letter prefix, so cboMaLoai reads MaLoai and cboHinhThucKL reads HinhThucKL. Only the control types change. Field names such as cboMaLoai, cboHinhThucKL, txtTyLeTang and fgrKhoanLuong stay exactly as they are, so the derived column names do not move. I also leave every layout property alone, including the TabIndex, Padding and Size on fgrKhoanLuong and the order in which cards are added to stkTrang, so the screen renders the same. The status colour logic described in the class summary is untouched.

The same rename has to happen in the contract form, the glass-cutting slip form and the price-list form, which already follow this pattern. Other forms built on the old base class need the same treatment. That includes anything using AdalineSearch or the guide drawer, and I should search for any leftover Adaline identifiers across the project. I still need to check whether anything else in this file uses the Views members in a way the static import could make ambiguous. A name clash with a member of the form or its new base class would be the likely risk.

For testing, the first thing to pin down is that the project builds with no remaining Adaline references. Then the form has to open in the designer and at runtime. A check should confirm that the type and signing-form combos bind to MaLoai and HinhThucKL when a decision record loads. Finally, the four cards should appear in the same vertical order: status, the decision and content cards, employees, then salary items.